When one export contains several models, a model's tasks can pick up trigger events from a model exported before it. For example, the plant model's timer task can end up with the controller's timer. Each model's tasks and components should carry only their own model's events, so the exported task configuration is correct.

The exporter resets the numbering of SoftwareEventDef, SystemTimerEventDef, ComponentFunctionDef and TaskDef for each model, so ids are unique only within one implementation package. The eventPorts list handed to TaskConfigurationExport.Export is never cleared, though, so ports from earlier models stay in it. Because a plant model's task can get the same id as the controller's timer task, the lookup can probably match the controller's port instead of the plant model's own. Making the numbering global would break the intended per-package numbering. Clearing eventPorts next to the ResetNumber calls keeps the ids as they are and limits the list to the current model. The comment before the Export call also has to change to say the list now holds only this model's ports.

Right now the test checks only that the plant model's process references the PlantModel implementation package and has no assigned task refs. That check hides the collision. The test should instead follow the plant model process to its single executable application component and require exactly one provided event. That event must be the model's own timer, TimerEventPlantTimerIsr named "Timer Event [PlantTimerIsr]" with 0.04 and 0.007. The sample project probably needs a timer task in the plant model for this, which still needs a look.